The tutorial controller is created in the loading scene with the other singletons that persist across scenes. Right now it has no pointing hand, and it does not know which cards the free first-play booster should contain. Because of this, the first-play tutorial cannot point at what it asks the player to tap, and it cannot hand out that booster. Both need to be set up on the persistent singleton.

The loading scene builds one "Singletons" object that carries Modals, TutorialManager, TutorialController and the other managers. The only tutorial wiring it does is to give TutorialManager its controller. TutorialController has a public HandPanel field and a private serialized boosterCards list. Nothing fills either one, and both are now used: ChangeTutorialPart calls HandPanel.SetActive(false), and the free booster is forged from boosterCards. Left unwired, HandPanel would probably throw a null reference on the first part change.

I will keep the controller in a local variable and use it for the manager assignment as well. The hand goes on an inactive child named "HandPanel" under the singletons object. That way it survives scene loads together with the controller, instead of living under a per-scene UI root. boosterCards is private, so I set it through the reflective Set helper and give it cards 3, 4 and 5. A test should check that HandPanel is present and starts inactive, and that the booster list holds exactly those three card IDs.